When the server sends a placement update that moves an already-known dirty card into a different troop, the card still turns up in its old troop as well as the new one. A moved card should appear only in the troop the server now assigns it to.

In the placement loop, when FindCardInst finds an existing card and its DirtyFlag is set, I replace its BaseInfo from the packet, call UpdateTroopInfo, and then TroopJoin. TroopJoin does not add the card to a troop that already holds its serial, so nothing gets duplicated. But nothing removes the card from troops it no longer belongs to. A dirty card moved from TroopsNo_1 to TroopsNo_2 therefore ends up in both. The fix is to call Withdraw on the card before BaseInfo is overwritten. At that point the old BaseInfo still says which troops to leave. After the overwrite that information is gone. Withdraw probably works from the card's current troop data, which still needs a check.

I only withdraw dirty cards, because they are the only ones whose BaseInfo changes here. A card that is not dirty keeps its BaseInfo, and the troops it has left are still not cleared. I'll reword the comment so it says exactly that instead of implying the gap is closed for every card. The test should own a card in TroopsNo_1, place it through the packet into TroopsNo_2, and assert that the card is absent from the first troop and present in the second.